In the patient-lookup helpers, the local array named `patientsOnFloor` is misleading. It holds every `patientScript` in the scene, not just the patients on one floor. Readers could assume the lookup is already filtered. Rename it so the name matches its contents, with no change in behaviour.

Both `showSatisfiedOnWard` and `addAnimalByWard` call `GameObject.FindObjectsOfType(typeof(patientScript))`. That returns every patient in the scene, and the array is stored as `patientsOnFloor`. The name suggests a floor-level filter that never happens. The only filtering is the later `p.wardId == wardId` (or `== ward`) check inside the loop. Someone skimming could think the ward check is redundant, or that patients elsewhere are excluded. I'll call it `allPatients` in both places so the name says what the array holds and the ward test clearly does the real selection.

This is a pure local rename. The lookup call, the loops and the conditions stay exactly as they are, so nothing outside these methods needs to change. The same kind of naming cleanup is going into other scripts, for example `animalPrefab` to `newAnimal` and the eyelid transforms. The existing behaviour is the one to keep: only patients whose `wardId` matches get `showSatisfiedMood` or are added to `ret`. A quick check that the file still compiles and a ward-filter sanity check are enough.